In IllustPanel, the loop that reads each saved "diary_" entry from PlayerPrefs keeps the split record in a local called tempSS. The name says nothing about what the array holds. It should be renamed so the code reads clearly, with no change in behaviour.

For each i below 30 that has a "diary_"+i key, the loop splits the stored string on '|' into tempSS. If there are more than 4 fields and field 4 is longer than 10 characters, it parses field 4 into a bool array with dataSet.ParseArrayToBool and reads a point value with int.Parse on field 13. The array holds the fields of one diary record, so I'm renaming it to diaryFields. The variable is local to the loop body, so the rename can't reach other code. I still need to check that no later use of tempSS in that block is missed, or it won't compile.

I'm keeping the split character, the guard conditions and the indices exactly as they are. The guard only checks Length>4 but then reads index 13. That looks worth a separate look, but changing it here would mix a behaviour change into a pure rename. A test doesn't need new assertions. Loading the same stored diary entries before and after should give identical diary flags and point values.